In networked sessions, ranged items do nothing. The network composition root wires up melee and attachments, but hitscan weapons and timed projectiles (thrown or fused items) have no server-side authority. Firing them online is never resolved, although the offline game handles them. We want the networked host to build the same ranged combat the offline root builds, from the same built-in item table, with the same cooldown and fuse timing and the same target rules as melee. The inventory setup call also labels its slot counts wrongly and should say what the numbers mean.

Today the composition sequence after the inventory setup calls ComposeNetworkAttachmentAuthority, then the hitscan, melee and timed-projectile steps, then InitializeEnvironmentSimulation. The hitscan and timed-projectile steps have no bodies that build anything for ranged items. The same inventory call passes its counts as slotCount and selectedSlot: 9. Nine is the hotbar size, not a selected slot, so I rename those arguments to inventorySlotCount and hotbarSlotCount. The constructor signature needs a look to confirm it takes those names.

For hitscan, I walk BuiltInNativeItemDefinitions.RangedItems and keep only rows of kind Hitscan. A row also needs both its ItemKey and its AmmunitionKey to resolve through _content. Unresolvable rows are skipped rather than treated as errors, because a pack may not ship every built-in weapon. Cooldown seconds become ticks at AbilityTicksPerSecond: I take the ceiling and clamp to at least one, so a zero or tiny cooldown can't mean firing every frame with no gate. If no rows survive, _hitscanHandler stays null. I reset it to null at the top so a recompose never leaves a stale handler behind. The authority gets the active pack, inventories, the ability authority and the combat profile's Health. Its world query combines the environment, the projectile body resolver, a creature-entity resolver and a legality predicate.

Timed projectiles should be built exactly as offline. Under the EngineDomainV2 capture profile that means the owned V2 banks; otherwise it is the plain TimedProjectileItemAuthority. I don't want network play drifting from offline behaviour, so I branch on EffectiveCaptureProfile rather than always picking one. Fuse and cooldown both use the same ceiling-and-clamp conversion. The world query and an IxdeZaProjectileChunkReadiness (radius 2, backed by _chunkRevisions) are built first so both branches share them. Unlike hitscan, I build this authority and handler even when the definition list is empty. The V2 path probably needs its banks regardless, and the handler constructor should take an authority with no items. ClearNetworkTimedProjectileAuthority runs first so recomposition starts clean. I still need to confirm that ComposeV2NetworkTimedProjectileAuthority assigns _networkTimedProjectileAuthority, because the handler is built from that field right after.

For target legality I reuse the melee policy instead of inventing a ranged one. IsNetworkRangedLegalTarget builds an IsekaiMeleeWorldQuery over the creature authority and the melee collision query, then asks it. Outside the Isekai pack, or with no creature authority, every target is illegal, matching melee. Mapping a hit collider back to an entity goes through a linear scan of _creatureCollisions comparing Body. That is fine at current creature counts. A null collider yields EntityId.Invalid.

Both steps return early when there is no combat profile, no inventories or no ability authority. So packs without combat keep a null handler. The timed-projectile handler is also left null in that case, after being cleared.

Tests should pin several things. A 0.25-second cooldown at the tick rate must round up, and zero must become one tick. A hitscan row with a missing ammunition key must be dropped. With no resolvable hitscan rows the handler must be null. Any target must be illegal outside Isekai. The timed-projectile path must choose the V2 build only under EngineDomainV2. Finally, the inventory must be created with nine hotbar slots.